Above RefreshSlow, a summary block meant for UpdateAndCalculateDcSystemVariables sits stacked on top of RefreshSlow's own summary. A NoInlining attribute is also stranded between the two blocks, so it applies to the wrong method and the generated documentation is confused. Each method should carry its own comment and attribute.

Right now there are two summary blocks above RefreshSlow. The first says "Updates the and calculate dc system variables." Then comes [MethodImpl(MethodImplOptions.NoInlining)], and then RefreshSlow's own summary about the cyclic refresh of the equipment tree. Because attributes bind to the next declaration, NoInlining currently applies to RefreshSlow. UpdateAndCalculateDcSystemVariables has no attribute and no doc comment at all. A doc comment that sits before an attribute, followed by another doc comment, probably also makes the compiler warn about a misplaced or duplicate XML comment.

The fix is to move the stray summary and the attribute down so they sit directly above UpdateAndCalculateDcSystemVariables. I could delete them instead, but the NoInlining looks deliberate. Some other code may depend on that method keeping its own stack frame, which I'd confirm. Moving it means RefreshSlow loses NoInlining. That looks correct, but it's a change in behaviour. I'll keep the odd wording "Updates the and" as it is. This is a pure relocation, so there is no logic to test. The check is that the build no longer warns about the XML comments and that the method now carries the attribute. The Mqtt ParsePublish comment had the same doubled-summary problem, so it gets cleaned up alongside.